The seagull flock cannot express several places and behaviours it needs. Gulls can't hang off a pier, sit on the beach or stand on open ground, and a flock has no waiting state. The flock's interfaces also need to resolve against the shared animals code inside the Swing.UnityPort namespace. Gulls should be able to use those extra sites and the waiting behaviour. Each new site needs a readable description.

Right now SwingSeagulls has seven sites, from Rail through Perch, and a matching SiteNames array of seven phrases. Its State enum runs Perched, Float, Scatter, Circle, Land, Travel, Kite and Leave. Sibling flock classes are settling on shared state names. They use Perched in place of Rest/Sit/Hold/IdleOut, and their update code already has a Wait state alongside Perched. The file imports a bare SwingAnimals namespace, but the interfaces IFlock, IFlockDrawn and IFlockApart now appear to live on a SwingAnimals type inside Swing.UnityPort. The park life class names SwingAnimals.IFlock that way. So I switch the import to a static using of Swing.UnityPort.SwingAnimals.

I'm adding PierHang, Beach and Ground at the end of Site, and Wait at the end of State. Appending keeps the existing ordinals stable. SiteNames is indexed by Site, so it has to gain three entries in the same order: "hanging off a pier", "on the beach", "on the ground". A test should check that SiteNames.Length equals the number of Site values. The switch statements, site picking and disturbance checks in the other partial files probably need a look so they handle the new sites and Wait, for example by treating Wait like Perched for scaring.